The training graph's x-axis labels all read 0 whenever training runs for fewer than 2000 iterations, so short runs produce a graph with an unreadable axis. Exporting the graph also misbehaves. If drawing fails partway, for example because there is no background image, it still overwrites TrainingGraph.png with a half-drawn picture and reports nothing. The "1" and "2" heap numbers in the Nim view appear in the wrong vertical position. Several drawing objects are never released. I want correct axis labels for any iteration count, exports that either fully succeed or fail visibly without touching the existing file, correctly placed heap numbers, and no leaked drawing resources.

Both graph routines, the on-screen one and the export one, compute the label step as Iterations / 2000 using integer arithmetic. They then draw i * tIterations for i from 2 to 20 in steps of 2. Any count below 2000 makes the step 0, so all ten labels read 0, which the existing comment admits. The fix is to divide by 2000.0 and keep the step as a double, so small runs get fractional labels instead of zeros. Large counts now print their exact products. I do this in both routines so the screen and the exported image agree. Double formatting may show decimals and follows the current culture. That is acceptable for an axis label, but it is worth a glance at narrow spacing, since the labels are only 50 px apart.

The export routine is the bigger problem. It calls bmp.Save from the finally block, and its catch is empty. So when DrawImage throws on a missing GraphPanel.BackgroundImage, or the point list is empty and temporaryGraphPoints[0] throws, the error is swallowed and a partial bitmap still replaces any earlier TrainingGraph.png. I could keep swallowing errors and just skip the save with a flag. But the caller then has no way to know the export failed. Instead I move the save to the end of the try, after the last line is drawn, and make the catch rethrow. The finally still disposes bmp, p and g. Success writes the file, and failure leaves the old file alone and reaches the caller. I need to rewrite the comment near DrawImage to say this. Whoever calls the export probably needs to handle the exception now, and that caller still needs a look. The on-screen routine keeps its swallowing catch. An empty point list there should still just show the labels.

Resource cleanup is sloppy. The on-screen routine's finally disposes g twice and never disposes b, which is probably the bitmap it draws into. I replace the second g.Dispose with b.Dispose. Each routine also creates a Trebuchet MS Font per call and never releases it. I dispose it right after the label loop, because it is not used afterwards. In DrawHeapNim the Verdana "sumas" font leaks the same way. I dispose it before whitePen and g.

In DrawHeapNim the "1" and "2" labels are placed at panelSimulation.Top + 20. The Graphics there is probably created from the simulation panel itself, so coordinates are already panel-local. Adding the panel's Top pushes the labels down by the panel's offset on the form. I change the y coordinate to a plain 20. The x positions, based on recBetweenDistanceWidth, stay as they are.

Tests should pin down the following. With Iterations below 2000, the drawn labels are not all zero, and the step works out to Iterations / 2000.0. Exporting with no background image throws, and a pre-existing TrainingGraph.png is left byte-for-byte unchanged. A successful export still writes the file. Checking the heap label position is harder to automate, so a visual check is probably enough there.